The scoring code in the single-player end-of-game summary uses misleading local names: the count of the player's snowmen and forts is called a "starting base" and the credits in thousands is called a "remaining base". Readers misread the score calculation. Rename them to say what they hold, with no change in behaviour.

In the end-of-game score calculation, `startingBase` is set to the faction-0 Spawner's `spawnedSnowForts.Count` plus `spawnedSnowmen.Count`. That is the count at game end, not at the start. `remainingBase` is set to `Mathf.RoundToInt(playerCredits/1000)`, which is a credit figure and has nothing to do with a base. `basePoints` is still `startingBase*2`, matching the comment that each fort and snowman is worth 2 points. The names suggest a start-versus-remaining comparison that the code never makes, so I rename them to `snowmenAndForts` and `creditThousands`.

This is a pure rename. Both declarations start at 0 as before, and every use inside the method changes with them. Because they are locals, nothing outside the method is affected. I should still check the rest of the method, past the kill-ratio section, for any later reads of `remainingBase` and rename those too. Scores should come out identical for the same game state. Note that `playerCredits/1000` is integer division, so the rounding does nothing and the result is truncated; I leave that as it is.